The gamepad page of the controls menu needs to handle rebinding fully. Picking an action and pressing a button that another action already uses should swap the two bindings, not leave a duplicate. The triggers should also be bindable, even though Unity reports them as axes and not as buttons. They should be saved as JoystickButton10 for the left trigger and JoystickButton11 for the right. Reset to defaults, after its Yes confirmation, must restore every gamepad binding and icon and leave the menu no longer waiting for input. Without this, gamepad players cannot rebind freely or use the triggers.

Keyboard rebinding already has coverage, such as the SwapToCardinal test that checks PlayerInput.instance.keyboardControls and the "SwapToCardinal Keyboard" pref. The gamepad page needs the same guarantees, and it has an extra problem. Rebinding probably works by waiting for a KeyCode press. The triggers arrive through the axes GamepadRT and GamepadLT, so a KeyCode listener never sees them. To make them bindable, I plan to read those axes while a row is listening and map them to fixed codes: LT to JoystickButton10 and RT to JoystickButton11. That keeps every binding a KeyCode, and the existing PlayerPrefs strings and icon sprite names keep working unchanged. The other option is a separate axis-binding type, but that would spread through PlayerInput and the save format for only two inputs.

Conflicts should resolve by swapping. When the new code is already assigned to another action, that action takes the old code of the action being rebound. This has to hold for trigger codes too. Sprint appears to default to JoystickButton10, so binding LT to ActivateSwap should move Sprint onto ActivateSwap's previous button, which the test expects to be JoystickButton4. While a row listens, its icon shows QuestionMark, and ControlMapping.occupied marks that capture is active. Navigation with the stick must not fire while occupied. Reset has to clear occupied, rewrite the gamepad prefs, and refresh the row icons. Some row labels differ from the field names: the Attack row shows the kick binding.

Edge cases to check. A trigger resting slightly above zero should not count as a press, so I need a threshold. A trigger held over several frames should bind only once. The button that confirms a row, JoystickButton0, must not immediately be taken as the new binding.

The test drives everything as a player would. It opens the menu with the start button, moves by pulsing the Vertical axis, and pages over with the bumper to the Gamepad tab. It then binds Jump to JoystickButton2 and checks that kick swapped to JoystickButton0 and that the Attack icon updated. Next it binds RT and LT and checks the stored strings, including Sprint's swapped value. Finally it confirms reset through the Yes button and asserts that the Jump icon is restored, Sprint is back at JoystickButton10, and occupied is false.